The order status names the broker now uses (Received, PartialDeal, Pending) no longer match the ones the order list screen still checks for (ACTIVE, PARTIALLY_FULFILLED, PENDING). Neighbouring screens are also moving to the new order model. Until the order list follows, it is out of step with the broker. The list should go on showing and hiding the same orders as before, and amend, set limit, set stop, delete and multi-delete should go on accepting the same kinds of order. Only the vocabulary should change. Traders must not see orders vanish or commands stop working.

The order list view model reads `core.Broker.OrdersNew` in two places: once in the constructor, sorted by `SortedOrderRef`, and again in the rebuild, sorted by `ServerOrderRef`. Both use the same filter. An order is shown if it has an empty `LiquidationRef`, or if it is an active trade whose status is not ACTIVE. OCO entry legs are always excluded. After that come five guards. Amend, set limit and set stop each accept seven statuses. Single delete accepts five, and so does the checked-row selection for multi-delete. Every one of these compares against `OrderStatus.ACTIVE`, `PARTIALLY_FULFILLED` and `PENDING`.

The broker's status set has moved to different names. In the position code nearby, the check for limit and stop orders now uses `OrderStatus.Pending` where it used `PendingNewOrder`. Order fields are renamed too: `RequestedPrice` becomes `Price` and `RequestedAmount` becomes `Quantity`. So this file is probably one of several that still point at the old member names. I have to move it over without changing which orders are listed or actionable.

The mapping I am using is ACTIVE to `Received`, PARTIALLY_FULFILLED to `PartialDeal` and PENDING to `Pending`. Before I commit, I want to confirm against the enum that `Received` really is the state the old ACTIVE meant. The first filter hinges on it: an active trade is listed only when its status is not that value. If I map it to the wrong member, every active trade will either flood the list or disappear from it. `LIMIT`, `STOP`, `PARTIALLY_CANCELLED` and `FORCED_TRIGGER` keep their names here, so I still need to check that those members exist unchanged in the new set. One more point needs checking. Both the old `PENDING` and `PendingNewOrder` seem to land on `Pending`. If the old pair had different meanings, a guard that once accepted only one of them may now accept both.

I am keeping the existing shape on purpose. It would be tempting to collapse the five repeated status lists into a single "amendable" or "deletable" helper, because the duplication is obvious. But that is a refactor on top of a rename, and it makes it harder to confirm that each guard's set is unchanged. The seven-versus-five split, where LIMIT and STOP orders cannot be deleted here, must survive exactly. So I am replacing names in place and leaving the boolean structure, ordering and sort keys untouched. The comments still say "ACTIVE" in prose, which is now a little misleading, so I may reword them to match.

Nothing else in this file should change. The deep copy for the amend dialog is not touched, and neither is the liquidation-reference restriction on limit and stop, nor the joined-reference handling in multi-delete. Other view models are being brought over at the same time: chart order lines, the position limit/stop lookup and the chart template loading. The build will only pass once every reference to the retired status and field names is gone, so I will search the project for the old status names afterwards.

Tests should pin down the listing filter with a handful of orders. One has an empty liquidation reference. One is an active trade in `Received`, which should be hidden. One is an active trade in another status, which should be shown. One is an OCO entry leg, which should be hidden. The tests should also check that each command guard returns early for a status outside its set and proceeds for each status inside it. In particular, `Received`, `PartialDeal` and `Pending` should be accepted by all five guards, and LIMIT and STOP should be accepted by amend but rejected by both delete paths.